The Main class carries names that explain nothing. The hand-built title video entry is called `uaa`, and the per-girl stop flags in the story video check are just `flag0`, `flag1` and `flag2`. There are also small redundancies: a list is allocated and then thrown away at once, and throwaway int temporaries copy `nld[i].video`. Anyone reading or maintaining this code has to work out from context what these mean. The names should say what the values are for, and the redundant steps should go. Nothing about runtime behaviour may change, including which videos get queued and the title video playback.

In the startup path, Main builds a NewStoryVideoInfo by hand for the title movie. It sets id -1, url "TitleVideo", stage "Stage0" and name "0start", calls setProcess(100), passes the entry to ShowPanelMovie with Panel_Movie.MOVIE_TYPE_0, and only then hides the splash. The local holding this entry is named `uaa`, which says nothing. I will rename it `titleVideo`. All the field values and the call order stay as they are, so the splash is still hidden after the movie panel shows.

The larger method reads the player's charm, knowledge and commerce, then walks `nld` to decide which story videos are unlocked. It starts with `List<int> QueueVideoNames = new List<int>();` and replaces that list on the very next line with `PlayerManager.Instance.playerData.playerVideoNames`. The first allocation is dead work. Worse, it suggests the method owns a fresh list, when the comment right below it says this is the player's own list. I will declare the variable directly from playerData. The aliasing the comment relies on is unchanged, and names added in the loop still land in playerData.

The three booleans are per-girl stop flags. When a row's previous SMS is not finished, that row is still evaluated, but every later row for the same girl is skipped. `flag0`, `flag1` and `flag2` do not convey this, so I will rename them `girl0Stopped`, `girl1Stopped` and `girl2Stopped`. Each keeps its girl index and stays local to the method. I considered folding the three near-identical branches into a single array of flags indexed by `nld[i].girl`. That would be a structural rewrite, though, and it would change how girl values outside 0–2 are handled, since those rows currently fall through every branch. I'm keeping this to renames and dead-code removal.

Inside each branch, `tempA`, `tempB` or `tempC` only copies `nld[i].video`, which is then used for `videoName` and the `Contains` check. The `Add` call already uses `nld[i].video` directly, so the copy is just noise. Reading `nld[i].video` in all three places is equivalent, because nothing between those reads changes `nld` or `i`. The Contains-before-Add guard stays, since it is what keeps a name from being queued twice on repeated menu refreshes.

Elsewhere the same cleanup applies. The enum misspelled as `TouchEype` becomes `TouchType`, so every reference must move with it: the PlayAnotherVideo signature and its switch cases in MainMenuMovieCtrl, and the four touch handlers in Panel_NewMainMenu. The enum's members and their order stay the same, so the stored or compared int values do not shift. Other small fixes are in the same spirit. Return-temporaries are dropped in ToolFunc and DateTimeUtils, the `as GameObject` and RectTransform casts go where the generic calls already return the right type, `systemlanguage` in initTalkData becomes `talkDataInfo`, and CreateName's indices get clearer names while keeping the same ranges. I should search the project for any other `TouchEype` reference before building.

There is no new behaviour to test, so a check should pin down that nothing moved. For a fixed playerData and `nld`, the queued names in `playerVideoNames` and the resulting `pvid_result` should match before and after, including a girl whose earlier SMS is unfinished, whose later rows must stay skipped. The title video should still play with id -1 and type 0. A successful compile confirms the enum rename reached every use.